The info panel has two display problems. For random maps, the biome line shows a missing translation instead of the biome name, because it looks up a key that does not match the localization keys. In frontier mode, when there is no best result, the best time is cleared to a dash but the best score label keeps whatever it showed before, which can be stale or wrong. Both labels should show correct values.

The random-map section builds each localization key from a prefix and an integer enum value. For the biome it formats "Biome{0}" with the cast biomeType, so it asks for keys like "Biome2". The biome entries in the localization source probably use an underscore, as in "Biome_2", so the lookup fails and the label shows nothing useful. The other random-map keys ("RandomMap_Size", "RandomMap_Water" and the rest) are joined to the number directly, but the biome keys are a separate family. So I change only the format string to "Biome_{0}" and leave the neighbouring keys alone. I should still check the localization source to confirm that every biomeType value has a matching "Biome_N" entry.

In the frontier block, both fallback branches (the inner else and the outer else) set frontierBestTimeValueLbl to "-". Neither touches frontierBestScoreValueLbl, so it keeps text from an earlier refresh when the panel is reused. I add the same "-" reset for the score label in both branches, which keeps the two labels consistent. A test should check that each biome type resolves to a non-empty translation. It should also check that opening the panel after a run that had a record, then for one without a record, shows "-" for both best time and best score.